In several level setup routines, the local variables and constants passed to the PeepeTheVicious constructor have names that don't match what the arguments mean. In one level the values are called rotationYInit and distanceAngleDegree. In another they are SIZE_PEEPE, SPEED_PEEPE and ANGULAR_SPEED_PEEPE, where the value named "size" is really the speed. A third level calls them peepeInnerDist and peepeOuterDist. This makes tuning enemies error-prone, because a designer editing "size" actually changes speed. The names should say what each argument means (speed, view angle, view distance). Gameplay values must stay exactly the same.

Every level that creates a PeepeTheVicious passes the same positional argument sequence: game, position, then three floats, then 0. Judging by how the values are used, the three floats are probably a speed, a view angle and a view distance. The local names chosen at each call site disagree with that and with each other. In this file, speedInit is fine, but rotationYInit (15) and distanceAngleDegree (20) suggest a Y rotation and a degree measure. In another level the constants are off by one slot: SIZE_PEEPE holds the speed value and SPEED_PEEPE holds the angle. In a third they read as inner and outer distances. The confusion comes from naming, not from behaviour, so the fix is to rename.

I'll rename the locals to viewAngle and viewDistance here. In the other levels I'll use SPEED_PEEPE, VIEW_ANGLE_PEEPE and VIEW_DISTANCE_PEEPE, and peepeViewAngle and peepeViewDistance. Every literal stays where it is (0.0023f, 15, 20, 2f, 5f), and the constructor calls keep the same argument order. No call site should change what it passes. I'm deliberately not touching the PeepeTheVicious constructor signature or adding named arguments. That would ripple into every caller, and I haven't confirmed the constructor's own parameter names, so that still needs a look before anyone relies on them.

The edge case to watch is the constant shuffle in the radial level. SPEED_PEEPE's value changes from 2f to 0.0023f while keeping its name. Any other use of that identifier elsewhere in that method would silently pick up the new value, so I need to search that scope for stray references. A test would be a simple check that each level spawns its peepes with the same speed, angle and distance values as before. Play-testing the three levels should show identical enemy behaviour.